Files attached to an employee from the employee file screen are tagged with the wrong kind. The attachment record gets "Emplio", and the kind handed to the scanner is written as "Epmlo". Neither matches the "Emplo" that the employee list and other lookups search for. As a result, scanned pages and attached documents never show up under the employee. They need to be tagged consistently so they can be found.

When EmploFile inserts an attachment row, the @tbl_kind parameter is set to "Emplio". Before the scan starts, the form writes tbl_kind.txt and tbl_kind2.txt to MyDocuments, and both get "Epmlo", which the scanner probably reads to tag what it stores. Everything that reads these rows back filters on "Emplo". The employee list counts Tb_Files rows where folder1='Emplo', and that query also has its own misspelled column name, "fokder1", which needs fixing in the same pass. So the rows are written, but no reader ever matches them. The fix is simply to write "Emplo" everywhere, since that is the value the readers already expect. Changing every reader to accept the misspellings would spread the inconsistency further.

Rows already stored under the old spellings stay orphaned. They would need a data update, which is a separate decision. I should check whether @tbl_kind feeds the same column as folder1, and whether the scanner copies tbl_kind.txt into folder1; I believe it does but haven't confirmed. A test should click the scan button on a saved employee and confirm that a Tb_Files row appears with folder1='Emplo' and the employee's id_ky. The employee list's count should then include it.